The operation-step and phase-step read tests make two identical reads and compare the results, but the second read is not identical. It passes in the count that the first read returned, and the later count check then reflects the second read. Each read should start from the same requested size, and the count assertion should verify what the first read returned.

In ReadsAnOperationsSteps and ReadsAPhasesSteps, listNum starts at 8 and goes by ref into RdWaitOperationStepInfo or RdWaitPhaseStepInfo. The test later expects it to be 2, so the call clearly writes back the number of entries. The same variable then goes into the second call that fills again. That call therefore receives 2 instead of 8, which probably acts as a smaller requested capacity. Whatever that call writes back overwrites listNum. So Assert.Equal(2, listNum) checks the second call's output, and steps[1] == again[1] compares two reads made with different inputs.

I am giving the repeat read its own counter, againNum, also initialised to 8. Both calls then get the same input, and listNum keeps only the first call's result. The group-comment test takes a different route: it moves its count assertion to before the second call. That would fix the assertion here too, but the second read would still receive the reduced value, so a separate variable fits better for these two tests. The element comparison and the assertion on listNum stay as they are. I won't assert on againNum for now. What the tests should pin down is that the first read reports 2 entries and that identical requests yield matching entries.